The method that fetches an ad from Evritra is hard to read because of its local names. The slot list returned by the advertising-info call sits in a bare `x`, and the single slot, the bid request and the impression each carry long names with a leftover `NATIVE` suffix. This code serves every slot type, not only native ones. `GetHttpFileName` also stores its result in a temporary it does not need before returning it. I want both spots tidied so they are easier to maintain, with no change at all in what callers get back or in what goes out on the wire.

Right now the ad-fetch method sends an `ADXSLRequest` carrying the requested `slot_type` to `GetAdvertisingInfo` and stores the result in `x`. If `x` is null or empty it returns an `ADXEvritraResponse` with `errorcode = -1`. Otherwise it takes `x[0]` into `retADXSLResponseDataItemNATIVE` and copies id, slotId, slotType, bidFloor, w and h into an `ImpItem` called `impNATIVE`. It adds that to `advEvritraRequestNATIVE.imp`, gives the request a new GUID as its id, sets `site.id` from the slot's `evritraAppId`, and returns whatever `GetAdFromEvritra` gives back. The only problem is naming. The `NATIVE` suffix suggests native-only handling, which is wrong because `slot_type` is passed in, and the long names hide a very simple flow.

I'm renaming these to `slots`, `slot`, `adRequest` and `imp`. All of them are method-local, so nothing outside the method has to change. I considered pulling the slot-to-ImpItem mapping into its own helper, but it is used once and reads fine inline. A helper would add indirection without removing any duplication, so this stays a rename and nothing more. The null/empty guard, the use of only the first slot, the GUID id and the field mapping all stay exactly as they are. The existing comments still describe the behaviour correctly and can stay. In `GetHttpFileName` I return `u.Segments[u.Segments.Length - 1]` directly. The behaviour is identical, including the exception thrown for a malformed URL.

Edge cases don't move. An empty or null slot list still yields errorcode -1, and a URL ending in "/" still returns a last segment that ends in "/". A test should pin down three things. First, an empty slot list returns errorcode -1 without calling `GetAdFromEvritra`. Second, when one slot is present, the outgoing request has one imp whose fields match the slot, `site.id` equals `evritraAppId`, and the id is a parseable GUID. Third, `GetHttpFileName` returns the last path segment for a typical file URL.